Registering the same delegate twice for AcceptsTabChanged or IsOverwriteModeChanged on the MaskedTextBox wrapper leaves a stray subscription. Only the second wrapper is remembered, so one removal detaches it, and the first wrapper keeps firing with nothing left to remove it. The result is a handler the caller can no longer unsubscribe. Adding a delegate N times should need N removals, with each removal taking off exactly one subscription and the last one leaving nothing attached. That matches how ordinary .NET events behave, and callers expect it.

Today the add accessor builds a wrapper EventHandler and stores it in _EventHandlers. The key is a Tuple of the event name and the caller's delegate. The accessor then attaches the wrapper to _MaskedTextBox. A second add with the same delegate assigns a new wrapper to the same key, so the first wrapper drops out of the dictionary while both stay attached to the control. The remove accessor looks up the key, detaches whatever is stored and deletes the entry. The first wrapper is orphaned: it keeps firing and no remove call can reach it. The comment above the add states this behaviour outright, so I need to replace that comment as well.

The fix is to keep every wrapper for a key. On add, if the key already exists, I store the existing delegate combined with the new wrapper instead of overwriting it. On remove, I take the invocation list and pick the last wrapper. I detach only that wrapper from the control. If the list had more than one entry, I store the handler minus that wrapper; otherwise I remove the key. I could instead detach the whole stored multicast delegate, but that would drop every duplicate on one call and break the one-add-one-remove symmetry. A List of wrappers per key would work too, but it would change the dictionary's value type, and combining delegates keeps the existing EventHandler-typed TryGetValue calls as they are. Detaching the last wrapper mirrors how ordinary event removal treats duplicates.

The ordering rules stay the same. Add writes the dictionary before attaching, and remove detaches before it changes the entry, as the existing comments promise. The same change applies to IsOverwriteModeChanged, which uses identical keying under its own name. Other events elsewhere in the file probably follow the same overwrite pattern and need a look, but I'm only changing these two here. Concurrency is also left as before: the accessors do nothing to serialise access to _EventHandlers.

A test should add one delegate twice and raise the event, expecting two invocations. After one remove it should expect one invocation, and after a second remove none. A third remove should do nothing and not throw, because the key is gone and the TryGetValue guard skips it. The test should also check that one delegate registered on both events stays independent when removed from only one of them.